The device calls in the comms code are cluttered with casts that the compiler does not need, such as casting plain literals to the type they would convert to anyway. This makes the calls to the driver (reading device info, starting the signal generator) harder to read and review. Tidy them up with no change in behaviour.

Both device-enumeration paths call GetInfo with an explicit (Int16)20 for the buffer length. The signal setup calls GenerateSignal with (int)1, (float)1000, (float)0 and (int)2 wrapped around plain literals. These casts add nothing. A constant int literal in range converts implicitly to a short parameter, and integer literals convert implicitly to float. So I can drop them and the compiler passes the same values. The comment about reading up to 20 bytes still matches, and the Reply buffer is still 20 bytes. I leave the (Int16)4 argument to GetInfo alone for now, since this pass only targets the casts I am sure are redundant.

The one thing to check is overload resolution. If GetInfo or GenerateSignal has another overload, possibly one taking int or double, removing a cast could quietly bind to a different import. I still need to confirm that each extern has a single signature. If it does, the generated calls are the same. A quick build, plus a run of the device-list and signal-generation paths against hardware or a stub, should show the same serial strings and the same generator settings.